The role picker in a two-player room shows stale information. When I click Dog or Human, the labels still show the old state, because the display refreshes before the server has actually applied the change. Two players clicking the same role at nearly the same time can both believe they have it. When the partner leaves, the role they held stays assigned to a player who is no longer there, so the next person to join cannot take it. A joining client may also read the map before it has been set. Roles should display correctly for everyone, be claimed by at most one player, and be freed when their holder leaves.

Right now SetPlayerRole_Dog and SetPlayerRole_Human call SetCustomProperties and then call UpdateRoomeRoles straight away. The comment there already admits the problem: it broadcasts whatever the properties hold at that moment, and the set may not have applied yet. So the UI reflects the old value. The only guard against two players taking the same role is the local check that the role is "Null". Both clients can pass that check before either write lands. In OnPlayerLeftRoom the master reopens the room and makes it visible again, but it leaves the Dog and Human entries holding the departed player's nickname.

Instead of refreshing from the click handlers, I'll override OnRoomPropertiesUpdate. Every client then redraws from CurrentRoom.CustomProperties once the server has actually answered. That removes the stale read, and remote changes reach the UI through the same path, so I drop the explicit UpdateRoomeRoles calls. For the race, I pass an expected-properties table of { role, "Null" } to SetCustomProperties, so the server only accepts the claim if the role is still free. I keep the local "Null" and IsPlayerHasRole checks as a cheap early exit. On a player leaving, the master loops over "Dog" and "Human" and resets to "Null" any role whose value equals otherPlayer.NickName. This matches by nickname, which is how roles are stored.

I also seed "MapID" with 0 in the initial room properties, because a joiner reads it on entry, before SetMap's change has applied. The tests now need a frame step after each role click and after the map dropdown change, since the display updates asynchronously. A test should pin down several things: a role click shows up after one step, toggling a role off works, a role held by the friend cannot be taken, and when the friend leaves while holding Dog, Dog returns to "Null" with "0/1" shown while Human stays with the player.